The locals in Suid.Parse have meaningless names like index1, index2 and str. This makes the parsing of "SUID(number)" strings harder to read than it should be. Rename them so each one says what it holds, and keep the parsing behaviour exactly as it is.

Suid.Parse finds the first '(' and the first ')' in the string. If both exist and the open comes before the close, it takes the text between them, converts it with Convert.ToUInt64 and wraps it in a Suid. Otherwise it throws an exception with the message about the expected "SUID(number)" format. The logic is fine. The names index1, index2 and str just force the reader to work out which index is which, and that the substring is the numeric part. I'll name them openIndex, closeIndex and number. The same kind of cleanup is happening in nearby attribute code, such as fixing the requiredReferene typo and clearer array names.

This is a pure rename. The conditions, the substring bounds, the conversion, the exception message and the NoInlining attribute all stay as they are. Edge cases like a missing or misordered paren still throw, and a non-numeric body still fails inside Convert.ToUInt64, as before. A test only needs to confirm that a valid "SUID(123)" still round-trips and that a malformed input still throws.